A pooled note that crashes a second time does not fade. Its death sprite stays invisible, because the second crash fades from the zero alpha the first crash left behind. Every crash of a reused note should fade out visibly from the sprite's original alpha, the same way the first crash does.

In the crash path, the code takes `_deathRenderer.color` and reads its `a` into `baseAlpha`. Over 0.7 seconds it lerps alpha from `baseAlpha` to 0 while blur rises from 0 to 100. The transition writes the faded color back into the renderer, so the renderer is left at alpha 0. Notes are rented again from a pool, and on the next crash `baseAlpha` reads that 0. The fade then runs from 0 to 0, and nothing is visible.

I could reset the color when the note is returned to or rented from the pool. That spreads the fix across the pool code, and the pool would need to know the sprite's starting alpha. A simpler fix is to remember the first observed alpha in a nullable field, `_deathBaseAlpha`, and fill it with `??=` the first time a crash runs. Later crashes then fade from that same value.

One edge case: if something changes the sprite's alpha on purpose before the first crash, that value is the one kept.

The test should crash a rented note until the crash finishes and check that alpha is 0. It should then start a second crash and confirm that alpha sits near the midpoint partway through the fade, not at 0.